On the settings form, the two checkboxes for illumination and for small size QR/DM are named light_combo and small_combo, as if they were combo boxes. The names are misleading next to the form's real combo box, ComboBox1. They make the settings save and load code and the settings tests harder to read, and they invite the wrong assumptions about what the controls are. The checkboxes should carry names that say they are checkboxes. Their behaviour, layout, labels and the order of values in the settings file must stay exactly as they are.

Right now the settings form declares two CheckBox fields, small_combo and light_combo, both internal. InitializeComponent creates them, sets the Tahoma 15 font, the location, size, tab index and text ("small size QR/DM" and "illumination"), and adds them to Controls. The load routine reads a CsvReader row from SettingsPath and parses row[0] and row[1] with bool.Parse into light_combo.Checked and small_combo.Checked. The save routine writes the two Checked values as strings at the front of the CsvWriter row, followed by ComboBox1.Text, the four IP text boxes, port_text and dm_text. There are also two empty handlers, small_combo_CheckStateChanged and light_combo_CheckStateChanged.

The only problem is the naming. The "_combo" suffix calls these combo boxes when they are CheckBox instances, and the form already has a real ComboBox1, so anyone reading the load and save code can easily misread which control holds which value. I'll rename the two fields to small_check and light_check. Each declaration, each construction and each property assignment needs the new name, as do the Name strings inside InitializeComponent, the Controls.Add calls and the layout comment headers. I'll rename the two empty handlers the same way, small_check_CheckStateChanged and light_check_CheckStateChanged, so the designer naming convention still holds.

I could leave the fields alone and only change the Name property, or add wrapper properties with better names. Either choice leaves the misleading identifier in the code people actually read, which defeats the purpose. A straight rename with no compatibility alias is fine because the fields are internal, not public. The outside code that can reach them is probably just this assembly plus whatever it grants access to, and the test project clearly uses them. Keeping the `internal` modifier means the tests can still get at the controls under their new names.

On edge cases, nothing about the persisted data changes. The CSV column order stays light, small, then the rest, so settings files written before the rename still load, since bool.Parse reads the same positions. Location, Size, TabIndex (135 and 136), TabStop false and the visible Text all stay the same, so the UI looks and behaves as before. The handlers are empty, and as far as I can tell nothing in this file subscribes them to CheckStateChanged. I still need to search the project for any other reference to the old handler names, such as a designer wiring or a resource, so that nothing is left pointing at a missing method.

Beyond this file, the tests refer to the fields by name. The Values helper builds its array from settings.light_combo and settings.small_combo, and AnEdit_SurvivesLeavingAndOpeningSettingsAgain sets settings.light_combo.Checked to true. Both must switch to light_check and small_check or the test project will not compile. I'll also grep for any other "_combo" use tied to these checkboxes, in resx files or other forms, and update whatever turns up.

For verification, the existing round-trip test already covers what matters: check illumination, change ComboBox1 and the IP fields, leave settings, reopen, and confirm every value in the same order as the save routine writes them. If that passes after the rename, the mapping between the checkboxes and CSV columns is intact. A successful build is the other half of the check, because a stale reference to either old name would fail compilation.